ExpSuite has no automated tests. We want a test suite that starts the program and drives its main window the way a user does: clicking menus, filling Settings and choosing the experiment type. Tests should check only what a user can see, such as item columns, message boxes and the status bar text. Today the main window's internal actions can be called directly, which would let tests skip the real user path, and the status text cannot be read from outside the form.

In frmMain, StimulateSelected, StartExperiment, Connect and Disconnect are all Friend, so any code in the assembly can call them directly. A test that did that would skip the menu handlers that a user actually triggers, and it would pass even if a menu were wired wrong. I make these four Private so the only way to reach them is through the UI. Tests then use a helper that finds a menu item by its text and calls PerformClick. Before I tighten them I need to check whether anything outside frmMain still calls these four subs. If something does, it has to go through the form's own entry points instead. The opposite applies to lblStatus. It is Private today, but the status bar is something the user sees, so I make it Friend so tests can read the text that SetStatus writes. frmExp_KeyDown becomes Friend for the same reason, so a test can press Escape on the experiment window.

Reading the code already shows a mismatch. The left-ear status message shows sAmp minus the roving level, while the stimulus is built with sAmp plus it. I fix the message so it matches what is actually played. The tests should pin down the main window's column headers, the experiment types, the Results entries and the item list that Create Item List produces. They should also check the exact message text when channels, electrodes or a valid constant are missing.